The contact-list PDF and Excel export actions swallow exceptions. When generation fails they log the error and still return a file, which can be partial or empty. A failed export should surface as an error so callers don't get a broken download.

Both export actions wrap document generation in a try/catch. The catch only logs the controller and action name plus e.Message. Execution then falls through to return File(...), using whatever memoStream or memoryStream holds at that moment. The existing comment on the PDF path even admits this. So a failure partway through produces a 200 response with a truncated or empty .pdf or .xlsx named after myData.disaster. Nothing tells the client it went wrong.

I'll keep the logging as it is and rethrow with a bare throw, which keeps the original stack trace. The alternative is returning a status code such as StatusCode(500) from each catch. That would add response handling in two places, and I'd rather let the usual exception pipeline deal with it. The PDF comment changes to say the return is reached only after a complete build. A test should force generation to fail and assert that the action throws rather than returning a FileResult.